The smartphone menu view's animation methods store the animation task in a local variable that is only awaited on the next line. This adds noise without benefit. I want these methods, and similar code in the smartphone menus, to read more directly while behaving exactly as before.

In the exit and sub-menu transition methods, the code first creates a linked token source from CancellationTokenOnDestroy and the caller's token. It then calls m_BaseAnimator.PlayAnimation, assigns the returned UniTask to exitAnimation or transitionAnimation, and awaits that local right away. The local is never reused, so awaiting the call directly is equivalent. The UniTask is still awaited exactly once, and the using-scoped cts stays alive until the await finishes because the method body is unchanged around it. The sprite assignment before the sub-menu animation keeps its place, and the "Finish", "EnterSubMenu" and "HubMenuToCoffee" arguments do not change.

This is purely a readability cleanup. It matches similar inlining in the presenter and the view-model classes nearby, so there is nothing functional to test. Existing behaviour around cancelling when the view is destroyed should be unaffected. A quick check that the menus still play their exit and transition animations is enough.